Several small runtime bugs need fixing, each covered by the existing scenario tests. A blinking button hidden while lit comes back stuck on the lit sprite. A fade-in started during a fade-out can end with the object hidden. A tap panel reads the wrong touch once fingers are lifted out of order. An NPC's state machine runs Exit on the wrong state. Environment cells restored after a lag spike never hide again when the player drives away. Each should behave as expected, and the tests should prove it so these regressions stay fixed.

The blinking button's loop stores its starting sprite in a local and restores it only at the end of each half-second cycle. If the object is disabled while the lit sprite is showing, Unity stops the coroutine right there and the lit sprite stays on the Image. On the next OnEnable a new loop starts and records that lit sprite as its "default", so the button blinks between two lit sprites for good. I want the default kept in a field and put back in OnDisable. The test hides and re-shows the button while it is lit, steps ten frames, and expects the normal sprite again.

The tap joystick indexes Input.touches by m_iPointerId. That id is a finger id, not a position in the list, and the two drift apart as soon as an earlier finger is lifted. Guarding with touchCount only avoids the out-of-range error and then reads another finger's position. Looking the touch up by fingerId is the fix. In the test I press with pointerId 1 and supply a touch list whose only entry, at index 0, has fingerId 1 at (30, 40). The old code would skip it, so the assertion on the joystick value "tap" catches the bug.

NpcStateMachine.ChangeState calls Exit on m_previousState, the state from two changes ago, so the state being left never gets its Exit until the next change. It should exit m_currentState before that becomes the previous one. A small State subclass that records "name+" on Enter and "name-" on Exit makes the order easy to check. Changing patrol, attack, patrol should give patrol+, patrol-, attack+, attack-, patrol+. Passing null as the owner to the machine's constructor is fine as long as it does nothing with it during these calls, which still needs a check.

The destructible environment has two connected faults. It starts UpdateCellsJob with an enumerator instance but stops it with StopCoroutine(UpdateCellsJob()), which builds a fresh enumerator and stops nothing. Starting and stopping by name makes the stop actually work, and RestoreEnviroment should be started the same way. Also, the restore passes call EnabledCell but never add the cell to m_arCurrFrameActiveCells, so the update job does not know those cells are on and never turns them off. Each restored cell has to be recorded there. The test puts a third object, ring, at x 120. It steps four frames at 0.25 s to simulate lag, which hides everything, then steps enough frames for the cooldown to pass and expects ring back. Finally it moves the player to x 400 and expects ring hidden again. I use Step rather than Pump here because the lag path depends on frame time.

The fade case is the one I understand least. A FadeIn during a running FadeOut probably loses because the fade-out's completion deactivates the object after the fade-in has started. Whatever the AlphaFadeInOut fix turns out to be, the test states the contract: FadeOut, two frames, FadeIn, ten frames, then the object is active and the CanvasGroup alpha is exactly 1.

Other fixes are going in alongside these. The equipment slot needs to hide buy content when equipment is shown and to clear EquipmentInfo on null. StartScreen's handling of eFAULED versus ePROTOCOL_ERROR is swapped. The ads button needs a reset of m_moving. Their tests live elsewhere. This file also needs a new using for UI.Animations so AlphaFadeInOut resolves.